The design-server rendering code is harder to read than it should be. A flag in the screen-size logic is named `isPortrait` but is true only when an orientation is set and is not portrait, so the width/height swap reads backwards. The freeform path uses two throwaway names for the same view, and several calls wrap values in casts that add nothing. Nearby files have similar misleading names. I want the names to say what they mean and the clutter gone, with rendering, sizing and placeholders behaving exactly as they do now.

In the screen-size calculation there is a local called `isPortrait`, set to `orientation != null && !orientation.IsPortrait`. The comment above it admits that it is true only for a non-portrait orientation. Later, the split-view master and detail branches set it to false, and at the end it decides whether `defaultSize` gets its width and height swapped, unless the destination is `SimulatedFreeformSizeMetrics`. So the value means "landscape", and every reader has to fight the name. Renaming it to `isLandscape` and cutting the comment down to why it exists makes the swap read correctly. The logic does not change.

The freeform branch builds `fc` from either the view controller's `View` or `model as ProxiedView`. It then casts that straight into `fv`, and only `fv` is ever used. I'll fold these into one `freeformView` local. The null check and the `((UIView)…ProxiedObject).Frame` read stay as they are. Because `fc` is already a `ProxiedView` or null, the extra cast changes nothing.

The remaining edits remove casts that restate the static type. In the WK interface controller preflight, `vc` is cast to `ProxiedUiKitObject` twice to reach `ProxiedObject` and to call `Preflight`. In the table-row and group placeholder checks, `row.Group` and `group` are cast to `ProxiedView` to reach `Subviews`. In the frame-setting code, `model` is cast to `VisualObject` before `SetFrame`. Dropping these relies on the declared types already exposing those members, and the compiler will confirm that.

One thing needs care before I call this purely cosmetic. A cast can steer overload resolution or bypass a method hidden with `new`. If `vc`'s static type matches a different `Preflight` overload than `ProxiedUiKitObject` does, the call would go somewhere else. The same applies if the type of `model` declares its own `SetFrame` hiding the one on `VisualObject`. I still need to check the `Preflight` overload set and the `SetFrame` declarations to be sure each call binds to the same method as before. If either does not, that cast stays. The `Subviews` and `ProxiedObject` accesses are property reads, which carry the same hiding risk but are much less likely to differ.

The companion cleanups in other files follow the same spirit, and I'll keep them to renames and trivial inlining. The `CGDataProviderRetain` parameter becomes `provider` instead of `font`. The `destinatonType` typo becomes `destinationType`, a parameter name on an override, so callers are unaffected. The edge-insets local called `var` becomes `insets`. The `UIImage` class handle called `printer` becomes `imageClass`. The placeholder stroke colour called `bgColor` becomes `outlineColor`, since it is used for the stroke and the text, not a background. Two converters lose a temporary before returning. None of these should alter output.

Since nothing is meant to change, tests should pin down current behaviour. Sizing tests should cover a landscape orientation with a fixed-size destination, where width and height swap. They should also cover the same orientation with a freeform destination, where they don't, and a portrait or null orientation, where they don't. Split master and detail models should check that the swap is suppressed and that the master width is still 320 when rendering as pad. A freeform model with an empty explicit size should take its size from the root view's frame. For placeholders, an empty group should get the "Group" image, and a table row whose group has no subviews should get the "Table Row" image. A view controller should receive the raw frame, and a plain view the adjusted one.